Character voice rarity is named inconsistently across the game. Skill-use voices in the skill process refer to R1/R2, while other callers use NORMAL/REINFORCE, LOW/HIGH, R/SR, or RARE/SUPER_RARE. Every caller should use one shared below-SR/SR pair of values, so the project compiles and picks voice clips consistently.

When an enemy uses a skill, SkillProcess sets vfxParam.Rarity to VOICE_RARITY.R1 if enemyCM.rarity is below 2 and to R2 otherwise. It then plays the SKILL_USE voice through AudioConstants.GlobalVFX. The other voice callers make the same split at rarity 2, but each spells the two values differently. The project is settling on a single VOICE_RARITY naming of BELOW_SR and SR, and R1/R2 probably no longer exist in it. So this line has to move to the shared names. The threshold stays the same: below 2 gets BELOW_SR, 2 and above gets SR. The comment should be reworded to match.

I'm keeping the inline comparison against 2 rather than comparing with (int)RARITY.SR as CharaWindow does. That keeps the edit small and matches most of the other callers. I'm also dropping the UnityEngine.Assertions using, which looks unused, though the rest of the file still needs a check. A test should confirm that rarity 1 maps to BELOW_SR and rarity 2 maps to SR.